When a hero's revive skill carries the id list "0,3", the game throws inside the revive handling (ResurgenceHero) and reports a crash log to the server, when it should revive nobody. The skill data ends in a final comma-separated token that is not meant to be a hero id. The revive paths should read only the real ids so that this battle finishes its revive step without an exception.

In SkillPath, both revive branches (skill 14 and the one that copies its parsing) split the skill data on commas and walk every token. They skip empty strings and zeros, and add every other parsed value to the revive list. For "0,3" this drops the 0 but keeps the 3 as a hero to revive. That last token is not a real id, and it probably leads to the ResurgenceHero exception that gets logged. The cause is the bound: the final token should never be treated as an id. I'll loop to Length - 1 in both branches. This covers the trailing-comma case too, since the empty token after the last comma is now skipped by the bound, so I'll drop the separate empty-string check. I'll also update both comments to say the last token is ignored.

On edge cases, a list with only one token now yields no ids at all. An empty or non-numeric token before the last one reaches int.Parse and throws, which ends the coroutine before any hero is revived. I still need to check that the real skill data never contains one. The test should run the "0,3" battle and assert that no crashlog request mentions ResurgenceHero.